During the festival, the dialogue that runs with the "start" event stalls. It waits for the ranking result, and once the ranking data arrives and the athlete list fills in, nothing moves the conversation on to the announcement. The player is left stuck. The dialogue should continue to the announcement as soon as the results are shown.

Right now `UIFestivalSubject.SetRankingData` goes through `FestivalData.rathletes` in rank order, giving tied scores the same rank. It fills each `athleteItems[i]` with the athlete and their rank for `FestivalData.festivalType`, then returns. The "start" event's dialogue is set up to wait until the result exists, so something has to tell `Managers.uiDialog` that the wait is over. The simplest place is the end of `SetRankingData`, once every item is populated, so I'll call `Managers.uiDialog.NextData()` there and update the method's comment to say it also advances the dialogue. I'm not putting the call in the packet handler, because it belongs after the ranking is actually shown. Subclasses that override the method probably need to call the base method or advance the dialogue themselves, and that still needs a look.

There is a risk that `SetRankingData` runs when no dialogue is waiting. In that case `NextData` could skip a line, so I need to check every caller. A test should start a festival, deliver the ranking, and check that the dialogue moves to the announcement exactly once.